When a batch of logging entries fails to save, the storage manager resets the category, event and parameter-definition Ids cached during that batch, because those rows are never committed. It decides which Ids are "new" by comparing the caches before and after the batch. That is fragile: any Id cached meanwhile by another save is also treated as new and cleared, even when its rows are committed. Every batch also pays to copy all three caches up front. A failed batch should undo only the Ids it cached itself.

Right now the batch method snapshots the state of three caches before it opens the transaction. It takes the keys of categoryEntryCache whose entries already have an Id, the same for eventEntryCache, and every key of parameterDefinitionIdCache. If anything throws before Commit, ResetUncommittedIds walks each cache and treats whatever is missing from the snapshot as uncommitted. It nulls those category and event Ids and removes those parameter definitions. The aim is sound: a rolled-back insert must not leave an Id in a cache, or later entries would refer to rows that do not exist.

The flaw is that "not in the snapshot" is not the same as "cached by this batch". The caches are shared instance state, and parameterDefinitionIdCache is used through TryAdd and TryRemove, so it is probably a concurrent dictionary reached from more than one save at a time. If another batch caches an Id between this batch's snapshot and its failure, the failing batch wipes it. That Id may belong to a committed row. The next save would then insert a second category or event row, or a duplicate parameter definition. There is also a fixed cost: every batch, even a successful one, builds three hash sets as large as the caches, and that grows with how long the process has run.

Instead of inferring afterwards, I record each cache write at the moment this batch makes it. The batch method creates a list of undo actions and passes it into SaveLoggingEntryAsync. Each time a category or event Id is assigned because it had none, the matching undo that sets it back to null goes on the list. In the catch block I run every undo and rethrow. The snapshot sets and ResetUncommittedIds then go away entirely. I considered keeping the diff approach but narrowing it, for example with a per-batch set of touched keys. That is the same bookkeeping with extra lookups, and closures over the exact entry objects are simpler and cost nothing on success.

The parameter-definition cache needs care. An undo should only be queued when this batch's TryAdd actually succeeds. If TryAdd returns false, another caller already cached that definition, and removing it on our failure would repeat the same cross-batch damage. So the undo is added only inside the success branch. Undo order does not matter, since each action touches a distinct entry or key. A null entry returns -1 before anything is cached, so it adds nothing. Cancellation via ct surfaces as an exception in the same try, so it is covered by the same catch.

The only signature that changes is SaveLoggingEntryAsync, which gains the list parameter. Its only caller is the batch loop, and I update it there. The summary comment should say that cached Ids register their undo. The comment at the top of the batch also needs rewording, since it currently describes the snapshot. I still want to check whether anything else calls SaveLoggingEntryAsync. If it does, it needs its own list. Two concurrent batches inserting the same new category could each assign an Id. That is a pre-existing race that this change does not address, and it still needs a separate look.

A test should pin down three things. First, a batch that fails after inserting a new category, event and parameter definition leaves them uncached, so a retry inserts them again. Second, a batch that succeeds keeps its Ids. Third, and most important, an Id cached and committed by another batch while a failing batch is in flight survives that failure. That last case is exactly what the snapshot approach gets wrong.